The mail helper has its SMTP password fixed in the source and sends without TLS by default, while the rest of the app now reads credentials from configuration. Recipient lists that end in ";" or have spaces after the separator make sending fail. Repeated sends also break, because the embedded images are shared and get released along with the first message. Mail should send reliably with configured credentials, encryption on by default, and tolerant recipient parsing.

Today the mail class keeps Server, User and Password as static properties with literal defaults, and UseSSL starts as false. The send method splits pRecipients on ';' and wraps each piece in a MailAddress, so a trailing semicolon gives an empty string and " b@x" keeps its leading space. Either one probably throws and turns the whole send into a failure. The SmtpClient is created and never disposed. The alternate view gets its linked resources from the static LstLinkedResources list, and MailMessage is inside a using block, so disposing the message also disposes those shared LinkedResource objects and the next send reuses dead streams.

I'll drop the literal password so it has no default, matching how the connection strings now take Config.Password. Whoever starts the app must assign it, and I still need to check where that happens. UseSSL defaults to true because port 587 normally expects STARTTLS. A caller that needs plain text has to set it explicitly. I'll split with RemoveEmptyEntries and trim each address. I'll put the SmtpClient in a using block and clear alternateView.LinkedResources in a finally block, so the shared resources survive even when Send throws. A test should send twice in a row with the same linked resources, use "a@x; b@x;" as recipients, and confirm the second send still embeds the images.